The generated localized-string properties for the map object detail default page look up every string through `global::LanviTix.Languages.Localized.PresentationResources.Strings.Get(...)`. The strings accessor is supposed to be reached directly from the `LanviTix.Languages` namespace, and other presentation components are being moved to that same entry point. Until this page's accessors are updated as well, the page keeps depending on the old, deeper path, and the codebase ends up with two different ways to fetch a localized string. Every property on this page should get its text through the same accessor as the other pages, and the keys must stay exactly as they are.

This page's nested class under `Localized` holds a series of read-only properties. Each getter returns the result of `Strings.Get` for one key. The keys follow the `-presentation_mapobjectdetaildefaultpage-...` pattern and cover the title, the "please select an object" hint, the map object list, and the feed names: hurricane tracker, radar stations, weather outlooks and alerts, airmets, sigmets, temporary flight restrictions, the earthquake magnitude buckets, wildfires, areas of interest, power outages, custom datas, avalanches, live and camera streams, the weather data sample and weather photos. Right now every one of those calls goes through `global::LanviTix.Languages.Localized.PresentationResources.Strings`.

The fix itself is narrow. The strings accessor is meant to be reached as `global::LanviTix.Languages.Strings`, and the related files for the main page, lightning settings, map draw bar, loading and live indicator are getting the same re-pointing. If this page is left on the old path, it becomes the odd one out. It could also stop building once the nested accessor is gone. I am not certain that removal happens in this same change, so I will check where `Strings` is now declared and whether the old nested path still resolves.

I thought about two alternatives. One is to leave a forwarding shim at the old location. The other is to add a `using` alias so the bodies keep their short form. Both would keep two routes to the same table, and that split is exactly what this change is meant to remove. The other files keep fully qualified `global::` references, so I keep the same style here: I change only the namespace path before `.Strings.Get` and leave the key strings byte-for-byte identical. The map draw bar file explicitly warns that keys must match the string table exactly, even where they look inconsistent. The same care applies here. `custom_datas` and `earthquakes_magnitude_lt_et_1` look unusual, but they must not be "corrected", because a lookup with a changed key would miss at runtime rather than fail at compile time.

Some properties in this file fall between the edited hunks. The line numbers jump from 104 to 116 and from 124 to 136. Those gaps may hold members that do not call `Strings.Get`, or that call it differently. I need to read them and confirm that no reference to the old path remains anywhere in the file. A project-wide search for `Localized.PresentationResources.Strings` should also come back empty afterward. Otherwise some page will still depend on the old location.

The property names, their `static` and `partial` class structure, and the return type all stay the same. Only the target of the `Get` call moves. The callers of these properties, probably XAML bindings or view models, should not notice any difference, as long as the new `Strings` returns the same text for the same key. I should confirm that it loads from the same resource set and is not a different table with partial coverage.

A useful test would iterate over every public static string property in these `Localized` classes and assert three things: the getter does not throw, it returns a non-empty value, and that value is not just the key echoed back. That checks the new accessor resolves each key in this file. A simpler check that compiles the project with the old namespace unavailable would confirm no reference to the old path is left behind.